In the shark spawning code, the variable holding the z coordinate where sharks are placed is named `clearanceFromWorld`. That name suggests a gap or margin, not a starting depth, so it misleads anyone reading or tuning the spawn. Rename it so it says what it holds, with no change in behaviour.

The spawn routine sets `dropHeight` to 24.0 and `clearanceFromWorld` to 30.0. It uses the second value as the z component of each shark's position in both branches. When `forceCreation` is false, the shark goes to `startXPosition`, `dropHeight`, and this z. When it is true, the shark goes to the ray origin's x, the calculated height, and the same z. Nothing treats the value as a clearance. It is simply the fixed z where sharks start, alongside `startXPosition`. I'll rename it `startZPosition` to match that naming pattern and keep the value at 30.0.

The name is a local in this method, so only its declaration and the two position assignments change. Nothing outside the method should refer to it. A related cleanup in hintSwitch renames `sloganChangeTimer` to `hintChangeTimer` for the same kind of clarity. No test needs to cover new behaviour. It is enough that the project compiles and sharks still spawn at z 30 in both branches.